When a virtual button is pressed, for example through SetButtonDown or a touch zone, GetButton still reports false for the rest of that frame, even though GetButtonDown already reports true. A button that is "down this frame" should also count as held, as real Unity input does.

StillDownInThisFrame on a virtual button currently demands _pressedFrame < Time.frameCount, so it is true only once the frame of the press has passed. GetButton then falls through to the real button on the press frame and returns false, while GetButtonDown returns true for the same virtual press. Code that polls GetButton alone misses the first frame of every virtual press, and the two calls disagree. Changing the comparison to <= makes the press frame count as held. The release check, _releasedFrame > Time.frameCount, stays as it is, so the release frame still reads as not held. A press and release in the same frame still gives false. I also update the doc comment and the comment in GetButton to match.

Tests should pin this down in two places. Right after SetButtonDown, GetButton must be true before any frame advances. In the touch-zone probe sequence, the press frame's GetButton field should read True. The axis expectations should stay unchanged.